The pano view does not recognise a camera it has already handled when the camera's identifier comes back as a different object, so cached ONVIF login state, including a failed login, is ignored. Metadata subscription should also go through the MIP service's single live-metadata entry point.

Before logging in, the ONVIF check compares `_onvifState.Fqid` with `cameraItem.FQID` using `==`. FQID is probably a class without an equality operator, so this only matches the same instance. The same camera, fetched again from configuration, never matches. The cached `LoginFailed` state is then skipped and we try again. I'll use the static `Equals(a, b)` rather than `a.Equals(b)`, because `_onvifState.Fqid` is probably null until the first camera is handled, and the static form handles null on either side. The properties view model's picker callback has the same `==` comparison and needs the same fix.

`SubscribeToMetadata` currently calls `_mip.MetadataObservable(camera.MetadataDeviceItem!)`. The null-forgiving operator hides the case of a camera with no metadata device. I'll call `GetMetadataLiveSource(camera)` on the service instead, so the service resolves the metadata device itself. I still need to check that the existing `Select` works with the element type it emits. A test should show that a second FQID instance with the same values reuses the cached failed-login result.